The smart-card reader manager in this library no longer compiles against the current SmartCard.PCSC package. It refers to the user scope of READERSCONTEXTSCOPE as User, and that enum member is now SCOPE_USER. The library has to build again and still set up its PC/SC context in user scope.

Right now the manager sets up its context with READERSCONTEXTSCOPE.User in three places. Two are in the getter path: once after releasing a context whose reader count check fails, and once in the catch block when querying the count throws. The third is in the explicit reset path, where release failures are swallowed. The scope enum in SmartCard.PCSC now names the user scope SCOPE_USER, so all three references break the build. The fix is to rename each one in place. The scope stays the user scope, and the retry and catch structure around it stays exactly as it is.

I'm not adding a local alias or a compatibility shim. That would hide which PC/SC scope is really being requested. Other callers in the project probably use the old member name too and still need checking. A test can't easily pin down the scope without a reader attached, so a successful build plus the existing tests is the practical check.